The number display component that draws an integer from atlas sprites works correctly, but its calculations are hard to read. The width getter, the column-count helper, the sprite-adding routine and the line-up routine all use local variables named num, num2 and num3, so a reader has to re-derive what each one holds: a width, a column count, a comma count or a digit. I want these locals to have names that say what they hold, so the comma and layout logic can be reviewed and maintained safely. The behaviour and output must stay exactly the same.

The component turns m_Value into a row of UISprite children, one per column, and can insert comma separators. Four places compute things with opaque locals. The Width getter sums sprite widths plus m_SpacingTune over the used columns and scales the total by localScale.x. GetUseColumnNum returns the digit count plus separators. AddSprite creates missing child sprites. SpriteLineUp assigns digit sprite names right to left, places each sprite at a negative running offset and hands the final offset to AdjustmentPivot. In every case the meaning of num, num2 and num3 differs, and the names carry none of it.

The cause is just naming. Nothing is wrong with the arithmetic, so I rename and keep every expression as it is. In Width and GetUseColumnNum, the digit length becomes columnCount, the separator estimate becomes commaCount, and the accumulated pixel sum in Width becomes totalWidth. In AddSprite, the difference between use_column and the current child count becomes missingCount, and the copy of the child count becomes childCount. In SpriteLineUp, the running offset becomes lineWidth, the working copy of m_Value becomes remainingValue, and the value taken modulo ten becomes digit.

I considered going further. Width repeats the comma calculation from GetUseColumnNum almost word for word, and the existing comment already says the two must match SpriteLineUp. Having Width call GetUseColumnNum would remove that duplication. In AddSprite, the childCount counter is incremented in the loop but, as far as I can tell, never read afterwards. I am leaving both alone. The goal is a change that a reviewer can check as rename-only. Folding the duplicate logic together or deleting the counter is a separate change, with its own small risk, and it belongs in its own review. Using the same names in Width and GetUseColumnNum at least makes the duplication obvious for whoever takes that step.

The main thing to check with a rename is that the new names do not collide with or shadow anything. The new childCount local sits next to base.transform.childCount, but that property is always reached through base.transform, so the local does not hide it. The class fields use the m_ prefix, so none of the new names clash with fields. AddSprite already declares a local called gameObject that shadows the inherited property. I am not touching that, and none of the new names overlap with it. The loop index i and the comment text stay unchanged. The comments still describe the comma rule correctly, for example 123456 gives seven columns and 1234567 gives nine.

Nothing outside this file has to change. All the renamed identifiers are method locals, and the public Width property and the private method signatures keep their names and types. Callers, serialized fields and any prefabs are therefore unaffected.

Testing should confirm identical output rather than new behaviour. For several values, with m_UseComma both on and off, Width and GetUseColumnNum should return the same numbers as before. The values should cover a single digit, lengths that are exact multiples of three such as 123456, and other lengths such as 1234567. After SpriteLineUp runs, each sprite should keep the same spriteName, localPosition, depth and enabled state. AdjustmentPivot should receive the same total width, including the trailing spacing.